When a new request arrives for the same unit while an earlier one is still running, the earlier task's cleanup can remove and cancel the newer request's cancellation source from the pending map. The newer work is then cancelled, or left untracked, by a task that no longer owns that entry. A finishing task should clean up only the entry that belongs to it.

Both task bodies end with a finally that calls DisposeCancellationToken(requestContext.UnitGuid). That does a TryRemove on m_pendingTasks by key alone, then cancels and disposes whatever source it gets back. If a newer request for the same unit guid has stored its own CancellationTokenSource under that key in the meantime, the older task's finally removes and cancels the newer one's source. The cause is that cleanup keys only on the guid, not on ownership.

I'm keeping DisposeCancellationToken as it is, since other callers probably rely on cancelling whatever is pending for a unit. For the finally blocks I'll add a variant that also takes the task's own token. It reads the current entry, checks that its Token equals the token the task captured, and then removes it through ICollection<KeyValuePair<...>>.Remove. That remove only succeeds if the key still maps to that same source, so a replacement that lands between the read and the remove is left alone. This needs System.Collections.Generic. A test should start two requests for one guid, let the first one finish, and check that the second one's token is not cancelled and its entry is still in the map.